In the date-selection dialog, the array holding the period options loaded from the "datas" resource is named "simNao" ("yes/no"), which misdescribes its contents and misleads anyone reading or editing the dialog. It should carry a name that reflects the list of date options, with no change in behaviour.

The method reads the string array from Resource.Array.datas and hands it to SetSingleChoiceItems with 0 preselected. The comment above it explains that option positions follow the order of that resource: 0 is the current month, 7 is twelve months, and the rest count months back. Yet the local is called simNao, a name that probably came from a yes/no dialog elsewhere. Readers may assume a two-item list and misread the position-based handling in the click callback. I am renaming it to opcoes, which matches what it holds.

This is a pure rename inside one method. The resource, the preselected index, the dialog title and the dismiss-on-select callback all stay as they are. I only need to update the two references: the declaration and the SetSingleChoiceItems argument. No test can tell the difference, so a build that compiles cleanly and the dialog still listing the same options is enough.